The Default page's code-behind uses terse local names: a one-letter field holds the Controller, and a one-letter variable holds the group being deleted. This makes the insert and delete handlers harder to read than they need to be. Rename them to descriptive names so the page reads clearly. Behaviour should stay exactly the same.

Default keeps a readonly Controller in a field named _c. The transfer handler builds a Group per transferred item, assigns it the policy selected in RadComboBoxPolice and passes it to InsertGroup. RadListBoxGroupsDeleted builds a Group per item, using its Id and Name, into a variable called g and passes it to DeleteGroup. Both handlers then show Controller.Message and rebind RadListBoxGroups. I'm renaming _c to _controller. I'm also renaming g to group so it matches the variable the insert handler already uses. This is the same kind of clean-up I'm doing elsewhere, such as dropping the needless @group escapes and the x and xx names in the AD lookup.

This is purely a rename. Message stays a static read through the Controller type, so only the instance uses of the field change. Since _c is private, nothing outside this class can reference it, but the page markup still needs a look. The lambda parameters and the rebinding stay as they are. There is no new behaviour to test, so the checks are that the page compiles and that insert and delete still produce the same message and list.